The chart service now needs to show a workout's planned heart rate when the workout has heart-rate zones. That needs the zone data, which the API's workout endpoint provides. Today there is no cached way to load a workout by id from that endpoint. It should be cached like the other workout data and support a forced refresh.

The Workout data object already has fetch helpers, including one that gets the workout from Lycan through Polly. There is no helper that loads a workout by its id from the API's own GetWorkout endpoint and caches it. The doc comment I'm writing notes that this form has no software number and no scaled controls. The predicted heart-rate work reads workout.HeartRateZones, so callers need a simple, cached way to get this form of the workout.

I'll add a static Get(api, id, force). It calls api.Cache.GetOrFetchObject keyed on the id, wraps the call in DefaultPolicy for retries, and expires after WorkoutDataCacheDays. When force is true it first invalidates the cached entry under that id, so a stale copy can be refreshed. Callers that depend on software number or scaled controls should keep using the Lycan path. Which call sites switch to the new helper still needs a look. A test should check that a second call is served from cache, that force goes back to the service, and that the id is used as the cache key.